Re-linking past history to the current song list does not tell apart rows that really need it from rows that are fine. A performance already tied to a copy that is still in the list gets offered for re-linking just because another copy of the same song looks like a better match. Rows with no song number, which are known only by their file, are handled the same way. Only rows whose own copy has left the list should be moved to a current copy. After a re-link, running the check again should find nothing, so hosts are not asked about the same rows every time.

HistoryRelinker today gives me Find, which returns a match for a history entry, and the old catalog test only checked that Find picks the best copy, here "SC001-01" for Bohemian Rhapsody. That is the wrong question for re-linking. A history row that points at "pi002-03" is already on a copy that is still in the list, so nothing about it is stale. A check built on "is the best match different from what the row holds" will keep flagging it on every run, because the best copy never becomes the one the row holds.

What I need from the relinker is a decision for each row. If the row's own copy is still in the list, leave it. If that copy is gone but the song is there, name the copy to move to. If the song is not there at all, give null. I will add Resolve, which returns a SongRef target or null, FromEntry, which builds a SongRef from what the row already stores, and a static SameTarget to compare the two. The window's check then keeps only rows where Resolve gives something and SameTarget says it differs from the row's current link. Keeping the "is it stale" rule in these pieces, and not only inside MainWindow, lets a test run exactly the filter the window runs. I could instead tweak Find's ranking to prefer the row's own number, but that would blur two jobs: search ranking, and deciding whether a row should stay as it is.

Edge cases decide the matching. A song number in history can differ in case from the catalog, since "pi002-03" must match disc "PI002" track "03". A catalog entry with no disc or track, like the two Lola copies, has no number, so its identity is its file path: a row that sang "lola.cdg" stays put even though "l.cdg" is also listed. A row whose number, "SC999-01" here, is absent should get the surviving copy's CatalogRef ("SC002-05") and its file path ("w.cdg"), so both get written back. A row for a song not in the list resolves to null and is left untouched.

The test file needs reshaping around this. The old combined test mixed loading and search with flags and relinking, so I will cut it back to load and search. The flag save/load assertions move into the SongFlags test. That test now keeps the Offensive flag on Queen alongside the toggled-off Damaged and Omit, so its final count becomes 1 and not 0. The missing-file case loads from a name inside the temp dir, not an absolute path that may not exist the same way on every machine. The relink test needs the SQLite repositories, so the file gains the Headliner.Storage.Sqlite import and uses TempDir's Db helper.

The new test should record real completed performances through SqliteHistoryRepository for one singer: one on a non-best copy that still exists, one known only by file, one whose copy is gone, and one not in the list. It then runs the same check MainWindow runs and asserts that exactly one row comes back, the Waterloo one, with the expected title, CatalogRef and file. It should also assert that the unknown song resolves to null.

Last, the test applies the change with the repository's Relink using the returned CatalogRef and FilePath, then runs the check again and expects it to be empty. That second pass is the real guarantee I want: after re-linking, the row's stored number and file must compare equal to the target under SameTarget. Relink's signature and what it writes still need a look, so that a round trip through storage keeps the comparison stable.